The character setup code in DressUpScene is inconsistent about how it refers to its own sprite arrays. Nearly every assignment uses the bare field name, such as characterOne, necklaceSprite or lashesSprite. The hair assignments for the three selectable characters and the gift assignment instead qualify hairSprite and giftSprite with "this.". This makes the block harder to scan and suggests, wrongly, that those fields differ from the others. I want these references to follow the same unqualified style as their neighbours, with no change at all to which sprite ends up on which renderer.

The scene currently checks Singleton<GameManager>.Instance.SelectedCharacter against 1, 2 and 3. For the matching character it copies entries from characterOne, characterTwo or characterThree onto body-part renderers and Image components. It then sets the hair sprite from a fixed index of hairSprite: 4, 9 or 8 depending on the character. A later block sets cheek shades, eye shades, necklace, gift, earring and lashes from indices stored on the GameManager. Only the hairSprite and giftSprite accesses are written as this.hairSprite and this.giftSprite. Every other array in the same statements is used without a qualifier. The mix is purely stylistic, and I can't tell from the code why those two differ.

The fix is to drop the "this." prefix on those four accesses so they read like the surrounding lines. The other option the code suggests is adding "this." everywhere, which would touch many more lines and go against the style the file mostly uses already. The one thing to confirm is that no local variable or parameter named hairSprite or giftSprite is in scope in this method. Such a name would shadow the field, and removing the qualifier would then silently change which array is read. That needs a look at the method signature and any locals above these blocks. If none exist, the compiled behaviour is identical.

The hard-coded indices 4, 9 and 8 and the GameManager-driven gift index stay exactly as they are. Nothing else in the project has to change. A test, if one exists, should pin down that for each SelectedCharacter value the hair renderer gets the same hairSprite entry as before. It should also pin down that the gift renderer still shows giftSprite at the GameManager's gift index.